Several UI test fixtures repeat the same setup: build a view on the UI thread, put it in a shown form, initialize it, run the test body, then close and dispose everything. Each copy differs in small ways. There should be one shared way to host a view in tests, so fixtures stay short and behave the same.

The register view fixture's Host runs a block through Ui.Run that creates the view, builds a Form, adds and shows the view, and calls Initialize on either ConfigUiBase or BaseView with a RegisterManager. It then pumps Application.DoEvents, runs the body, and in a finally closes and disposes the form and disposes the view as well. The comm settings and report fixtures copy this pattern with small drift. Settings never calls DoEvents. Reports initializes before Show. Only this fixture disposes the view by hand. I'll add a generic helper next to Ui.Run that takes a factory, an initialize callback and a body. The view has to be built on the UI thread, so I pass a factory and not a ready-made instance.

The helper shows the form, then initializes, then pumps events, then runs the body. The report fixture now initializes after Show, and the settings fixture now gets a DoEvents. Its existing tests should confirm that neither change matters. I'm dropping the explicit view.Dispose because disposing the form should dispose the controls it contains. The RegisterManager setup moves into the initialize callback.